In GetPointListSubset, the local variable that holds the input cast to a PointPairList has an awkward, unclear name. It should get a clear, descriptive name so the method reads easily. This is a readability cleanup, and the method's behaviour must stay exactly the same.

GetPointListSubset uses a pattern match to cast originalList to PointPairList. If the cast fails, it throws InvalidCastException. It throws ArgumentOutOfRangeException when startIndex is negative, when endIndex is at or beyond the count, or when startIndex exceeds endIndex. Otherwise it copies the points from startIndex through endIndex inclusive into a new PointPairList. The pattern variable is called originalListAscast, which is hard to read. It reads like a garbled "as cast" and hides what the variable is. I'll name it originalPointPairList, which says it is the same original list, typed as a PointPairList.

This is a pure rename of a local. It touches three places: the pattern match, the count check and the indexer in the loop. I'm keeping the pattern-matching form rather than switching to an "as" cast with a null check, because the current form is already concise and correct. Nothing outside the method can see a local, so no callers need updating. Existing tests of the thrown exceptions and the inclusive bounds should pass unchanged.